The cursor object used by the table and list controls stores its state in fields with opaque names such as nlf, nlg, nlh, nli, nlr and nma. Every caller that reads the cursor row, the selected index, their validity flags, the active-cursor flag, the per-cell layouts or the scroll values has to guess what each field means, which makes the scrolling and redraw logic hard to review and easy to break. These fields should have readable names used the same way in every file that touches the cursor. Runtime behaviour must stay exactly as it is.

Right now the control reaches into its Cursor through fields that say nothing. In the redraw path, when GetElementSpacing is 1 and both nlh and nli are set, it calls InsertRow twice, once against LastState.nnt and once against ogh, so the old marker is cleared and the new one drawn. For spacing 2 or 4 it calls UpdatePageEntry the same way, gated only on nli. Further down, nlg becomes GetFlags minus the offset step and nlh is true when it falls in 0 up to GetItemCount2 minus one. nlf becomes GetTopOffset minus BaseRow and nli is true when it falls in 0 up to GetItemSpacing(0) minus one. The scroll-into-view branches compare nlf against ogh and ogh plus GetPageIndex, and nlr gates access to the per-cell array nma.

The logic itself is fine. The trouble is that a reader cannot tell that nlf and nli belong together as the cursor row and its validity, and nlg and nlh as the selected index and its validity, without reading every assignment. That pairing is crossed, which is exactly the kind of thing a misread turns into a bug.

I am renaming the fields on the cursor type itself rather than adding readable property wrappers over the old names or writing comments next to each use. Wrappers would leave two names for one piece of state, and the ColumnLayout read blocks copy the field into a ShortWrapper or BoolWrapper and back, so they want a plain field either way. The new names are nlf to CountA, nlg to CountB, nlh to FlagA, nli to FlagB, nlr to FlagC, nma to CellLayouts, and nmh and nmi to DataA and DataB. Elsewhere nll and nlm become HorizontalScrollValue and VerticalScrollValue, nlj and nlk become IndexA and IndexB, and so on. I keep the crossed pairing as it is, with CountA paired with FlagB and CountB with FlagA, because changing which flag guards which count would change behaviour.

Because these are fields on a shared type, every file that touches them has to move in the same step. That includes the scroll offset code, the column and row getters that pick OffsetB or IndexB and OffsetA or IndexA on FlagC, SetRowOffset, and the code that copies the cursor into LastState after drawing. I leave Cursor.nme and the LastState fields such as nnt, nno and nnp untouched. A few comments still mention nlr and Cursor.nma, and I need to check those so they do not point at names that no longer exist.

There are edge cases where a slip would quietly change behaviour. One is the bitwise single-ampersand combinations such as FlagA combined with HasChanged2 and IsActionPending, which must keep evaluating every operand. Another is the reset branch that fires when FlagB is false, CountA is nonzero and CountA is greater than nme minus one. The rest are the wrapper round trips, which must still keep the old value when a read does not change it, and the reset of DataA and DataB to 0L.

For tests, the build must succeed with no remaining references to the old names. Behaviour checks should pin down a few things. The scroll example in the comments must hold: top 5, page 4 and cursor 10 moves the top to 7. A cursor above the top row must become the first visible row. Spacing 1 must redraw both rows only when both flags are set. With FlagC set, the cell layout for the given layer or slot must be the one used.